The code that lists recordings, decodes readings, loads the temperature limits and checks ranges is hard to read. Its local names say nothing or mislead: a path split called BProcess, a file name spelled "Bouce", byte buffers named buff111 and buff222, INT1/INT2, and plain max/min for what are only sign multipliers. The Excel export method also carries an unexplained "Bus" prefix. I want these names to say what each value holds, so the decoding and limit logic can be followed and checked against the comments. Behaviour must stay exactly the same.

The form does four jobs with badly named locals. The file lister splits each path on backslashes into BProcess and keeps the last part as TStrBouceName. It skips names shorter than 8 characters, compares the first 8 against _strDate, strips the last 4 characters and adds the rest as a list row. The reading decoder copies two bytes into buff111 for channel 1 and into buff222 for channel 2, 2896 bytes later. It then uses buff111 again to spot the FF FF "no recording" marker. The config loader reads magnitudes into INT1 and INT2 and sign multipliers into max and min. SetCheck copies its two parameters into temStr and temStr2 and converts them to teminte and teminte1.

Nothing here is broken. The cost is that a reader has to work out that "max" is a sign and not a limit, that buff111 is the channel 1 sample, and that "Bouce" means a file name. The comments already explain the format well, so the names should match them. I rename to TStrPathParts and TStrFileName, ch1Bytes and ch2Bytes, maxDegrees/minDegrees with maxSign/minSign, and ch1Value/ch2Value. BusExcelExport becomes ExcelExport. I keep the existing style where it is local (the TStr prefix, the Korean comments) and do not restructure anything.

I considered two larger clean-ups the code invites: pulling the hex-string round trip into a helper, and replacing the empty if-branches with negated conditions. I am not doing either now. Both change control flow or parsing. A pure rename is easy to check by eye, and keeping it separate means any later behavioural change is reviewed on its own. The empty branch that skips FF FF minutes stays as it is, only with the new buffer name.

There are two small simplifications that do not change behaviour. Calling ToString() on the last element of a string array returns the same string, so I drop it. SetCheck's temStr copies add nothing, so Convert.ToInt32 reads _str1chdata and _str2chdata directly. The parse still happens inside the try in the same order, so a bad channel 2 value still jumps to the catch after channel 1 has been converted. The sign logic stays as written: each multiplier starts at 1, becomes -1 on 0x2D and is reset to 1 otherwise. IntSetMax and IntSetMin come out the same.

ExcelExport is private and button1_Click is the call site I know of. I still search the whole project, including the designer half of the partial class, for any other reference to BusExcelExport before renaming. The designer wires button1_Click, not the export method, so that wiring should be unaffected, but I check it. Every use of each renamed local must change together. That matters most for ch1Bytes, which is read again well below where it is declared. I also make sure d1 and dd1 are still reused for channel 2 exactly as before.

Tests should pin behaviour rather than names. For the list, a name under 8 characters is skipped, a matching yyyyMMdd prefix is listed with its last four characters removed, and a non-matching one is not listed. For decoding, 01 2C still shows as "+030.0", and an FF FF channel 1 slot produces no row even when channel 2 has data. A config of 2D 14 still gives -20. In SetCheck, values equal to IntSetMax or IntSetMin still count as in range.